Two problems in the base page class. First, a page throws when its page service file exists and it asks for a service link, but it has no script manager because it does not need controls. Such a page should just load without the service link. Second, the persisted view state key uses only the page's file name. Two pages with the same name in different folders therefore share and overwrite each other's view state within a session. The key should tell them apart.

Right now, when File.Exists(svPath.ToLower()) and NeedServiceLink() are both true, the code builds a ServiceReference and adds it to ScriptManager.Services. The comment there already admits that ScriptManager is null when NeedControls() returned false, so that call throws. I could make a manager exist whenever a service link is wanted. That would pull in controls the page chose not to have. Adding a null check to the condition is smaller and fits the comment's meaning, so in that case the link is simply skipped. The comment needs to say the link is not added rather than that it throws. A test should pin down that a page with NeedControls() false but a service file and NeedServiceLink() true renders without an exception.

The view state file name takes Path.GetFileNameWithoutExtension(Request.Path), so the later Replace("/", "-") never has anything to act on. "/x/Orders.aspx" and "/y/Orders.aspx" both give "abc-Orders.vs". Using Path.ChangeExtension(Request.Path, null) keeps the directories, and the replace then turns them into dashes, giving "abc--x-Orders.vs". The doubled dash comes from the leading slash and is harmless. The comment's example has to change to match. Any view state saved under the old names will no longer be found, which probably matters only for sessions that are live during the change. A test should check that two same-named pages in different folders get distinct paths.